After the event and state enumerations were reworked, this file no longer lines up with them. It still raises a buffer overrun on channel 9 as an OR of controller, comm and error flags, reports a "Released" program as Finished, and still names the enum member that a "DELETED" file state should map to by its outdated name. The buffer overrun, program-state and file-state notifications should use the current enum values, so that subscribers (logging, the runtime error window, process tracking) react to the right events and the project builds.

Right now the overflow handler builds its event type by OR-ing JalvadorEventController, JalvadorEventComm and JalvadorEventFlagError. The program-state parser maps the "Released" text to State.Finished. The file-state parser maps "DELETED" to ControllerFileStateEventArgs.State.Deleted. The event type enum now has named members such as message and bufferOverrun in place of the old flag combination. Handlers elsewhere are being moved to State.Released, Error, Running and Include. So the buffer overrun should raise bufferOverrun directly, and "Released" should map to State.Released. Otherwise the handler that drops runtime errors on release never fires. "DELETED" should map to the member now called State.Delete.

I keep the cases, the StrBufferOverrunOnChannel9 text and the choice to return false and discard the chunk exactly as they are. Only the enum members change. I still need to look at the other cases in both switches, for example Paused, Include and CLOSED, against the current enums. A test should feed "Released" and "DELETED" messages and check the emitted states. It should also fill the channel 9 buffer and check that one bufferOverrun event is raised while the buffer contents stay untouched.